When the proxy option is ticked in the client settings form and the proxy port box is empty or holds something that is not a whole number, saving the settings throws instead of storing them. Saving should succeed and treat such a port as 0.

Right now the form copies `ProxyPort` into `_epop_configuration` with `int.Parse(txProxyPort.Text)` whenever `cbControlProxy` is checked. Blank text, letters or a value too large for an int make that call throw, and the rest of the proxy settings are never written. When the box is unchecked the port is already 0, so 0 is the natural fallback for an unreadable port. I could block the save with a validation message instead, but nothing else in this block validates input. A silent fallback fits how the unchecked case already behaves. I will use `int.TryParse` into `_port`, which needs a declaration somewhere in the form, and otherwise keep 0.

`TryParse` also accepts surrounding whitespace and negative numbers, so a port like -5 would still be stored as given. Range checking is a separate question. A test should cover three cases with the proxy ticked: an empty port saves as 0 without throwing, "abc" saves as 0, and a valid port such as 8080 is kept. With the proxy unticked, the port should still be 0.